Applying ambient audio data whose asset GUID is not found in the lookup currently throws a null reference exception and leaves the component in a broken state. A missing asset should clear the clip, the same way an all-zero GUID does. The empty-GUID check should also compare GUID values rather than strings.

Right now, when the ambient audio data is applied, the component compares ambientAudioData.AssetGuidString against System.Guid.Empty.ToString() to decide whether to clear the clip. If the GUID is not empty, it calls asset.GetObject() and casts the result to AudioClip. The comment already admits the problem: when the lookup finds nothing, asset is null and that call throws. A non-AudioClip object is handled, because the cast just yields null. I'll guard the dereference with a null check on asset and assign null to m_AudioSource.clip in that case. That matches both the empty-GUID branch and the wrong-type case, so every "no usable clip" path clears the clip.

For the empty check, I'll compare the parsed assetGuidGuid against System.Guid.Empty instead of comparing strings. A string comparison depends on formatting and case, and the parsed value is probably already used for the lookup. The m_IsPlaying handling that follows is left as it is. Tests should cover three cases: an unknown GUID leaves the clip null without throwing, an empty GUID still clears the clip, and a valid clip GUID still assigns the clip.